The game screen draws its grid cells, item counts and floating messages through a mix of differently named calls that do the same job. Cell tiles go through two or three separately named renderer variants, an item slot's amount goes by a different name in different places, and the floating text above a character is started through several different methods. Reading chat or command text from the input dialog also uses an older accessor. The screen should use one consistent set of calls, so the partial class reads and builds the same way everywhere, with on-screen behaviour unchanged.

Right now the grid-drawing blocks in this part of GameScreen call Renderer.EmitIntSegmentOffset in two places and Renderer.EmitIntSegmentSwitch in another. Each passes the tile sprite id from TileSpriteIds[cellTimers[...]], a bobbed x position, a row-offset y position, two small ints, the drawer and a bool. In the other GameScreen parts the same work also goes through EmitIntSegmentTable. These look like one operation spread over several names. I still need to check that the single renderer entry point handles every flag combination these callers pass before I treat them as interchangeable.

The item overlay has the same problem. It checks itemSlots[n].Count against a threshold and prints that same value as the stack label. Elsewhere the slot's amount sits behind an unclear field name, so one property has several spellings. The message paths differ too: one handler calls floatingText.Show(90, ...), another Display(68, ...), another Start(108, ...), and all of them create a FloatingText over a character. The request, bag-use and toggle handlers read GameMain.InputDialogBox.TextField.GetText(), while other code already works with the dialog's main item, calling things like ActivateField on it.

The fix is to move every call site onto one name per operation. I considered leaving the old methods as thin forwarding aliases. That would keep callers compiling, but it would also keep the split alive, and the next reader would still have to work out that Offset, Switch and Table draw the same thing. GameScreen is a partial class over several files, so the renaming has to land in all of them together. If one part still uses the old renderer name, FloatingText method or TextField accessor while another part has moved, the build will probably break or drift apart.

Each call must keep its arguments exactly. The trailing bool differs from site to site: false in the first two grid blocks and true in the third. The thresholds also differ: the first two blocks print the amount when it is above 0, the third only when it is above 1. The floating-text ids 90 and 68 have to be kept as they are, and the cooldown logic around them is not touched. In the dialog handlers the empty-string check before SendStringCommand60 stays. Only the accessor used to read the text changes.

Outside this file, the renderer, the item slot type, FloatingText and the input dialog's main item all need the unified members to exist. The other GameScreen parts and InventoryPanel are being updated at the same time. I should search the project for any remaining uses of the old names, such as TextField, Count on item slots, and the Emit variants, so that nothing is left behind.

For testing, the project has to compile with the old names gone. A rendering check should show the same cell sprites, the same bob offsets and the same stack labels, including that a slot holding exactly 1 shows no label in the third grid while the first two grids do show it. A message test should confirm that submitting text through the request, bag-use and toggle handlers still sends non-empty input and skips empty input. One more check should confirm that a floating message still appears above the right character with the same ids.